When the comparison balance list ("Saldenliste Vergleich") is printed with account groups turned on, it should show a group subtotal line, for example "Summe 1", that adds up the accounts in that range. This is needed so comparison reports can be read per account group, like the ordinary balance list.

The test prints the comparison balance list for accounts 1000 to 1999 through the TVNominalLedgerSelectionPanel and checks the per-account rows. Bank 1200 shows its six amount columns, 1776 shows -760,00, and 8400 is left out. It never ticks AccountGroupsCheckBox, so the account-group path of the comparison report is not tested. I suspect that with grouping on, the comparison printout either leaves out the "Summe" lines or totals them wrongly. The report code that builds the comparison rows still needs a look to see whether it honours the grouping flag the way the plain balance list does.

The fix goes in the comparison report generation, so that it reuses the existing group-summing logic instead of a second copy of it. In the test I tick the checkbox before PrintAction and assert that the "Summe 1 " line contains 39.000,00. The trailing space keeps the match from hitting deeper group levels such as "Summe 12". The existing per-account assertions still have to pass with grouping on. Running only the comparison must still store no report named "Vergleich".